The BladeScanRT command classes still build against the old MvvmBase MVVM library, and the project is moving to Cannoli. Every command's using directives and its Wire signature should compile against Cannoli, so the application builds and runs without MvvmBase. The commands should behave exactly as before.

This edit-nominals command imports MvvmBase.Commands for IRelayCommand and RelayCommand. Its Wire method takes an MvvmBase.Base.IViewModel, casts it to EditNominalsViewModel, and returns a RelayCommand built from ExecuteCommand and CanExecuteCommand. The command is only enabled when some entry in SelectedSectionPoints has IsMarked set. Once MvvmBase is dropped, the fully qualified parameter type no longer resolves, and the Wire contract probably expects Cannoli's view-model interface now. So the import becomes Cannoli.v4_0.Commands, and the parameter is written fully qualified as Cannoli.Interfaces.ViewModels.IViewModel to keep the file's current style. The method body and the can-execute rule stay exactly as they are.

The same mechanical change has to go to every sibling command. Files that imported MvvmBase.Base need Cannoli.v4_0.Base plus Cannoli.Interfaces.ViewModels. Inside the Commands namespace, some view class names such as SetTolerancesView and AddNewSectionsView collide with their namespaces after the swap, so those constructor calls need qualifying. Tests should show that Wire still returns a working command and that CanExecute still tracks the marked points.